The shop tests check raw localization keys, such as an item code name or "PriceCurrency_RMB4", where a player would see real text. Now that labels show resolved strings, these checks fail or prove nothing about what is on screen. The rebuy item label and the trophy price should be checked against the text a player actually reads, for example "¥4".

In the rebuy test, the third car-viewport label is compared to the bare enum name of the rerolled item code. The trophy shop's first price label is compared to "PriceCurrency_RMB4". Both only held while labels echoed their keys. Now that text resolves through the localization tables, the garage, lobby and modes tests expect readable strings like "Falcon" or "In progress", and these two shop checks are stale.

For the rerolled item I don't hard-code a name, because the item is drawn at random. Instead I pass the enum name through Localization.instance.Get, so the check tracks the table entry for whichever code comes up. The price has a fixed key and amount, so a literal "¥4" is clearer and also pins down the currency symbol and formatting. The count label " x 10" and the request assertions don't change. The test should prove that the displayed strings are the resolved, localized ones and not the keys.